When a bike's stored paint type is 0, which is the default before any special paint has been chosen, its body keeps whatever material it last had. A previous special finish can stick or look wrong. Paint type 0 should show the plain default finish, and the sticker state should be set up properly too.

Right now the load code reads specialpaint from PlayerPrefs with the key "paintmopo" plus moponumero. It then only handles the value 1 and up, assigning a special material to every object tagged "body1". The case specialpaint == 0 falls through with no branch. That value is what GetInt returns for a bike that has never had a special paint saved. So the "body1" renderers keep their current material, which can be a special finish left over from a previously selected bike.

I'll add an explicit branch for 0 that sets each "body1" renderer's material to specialpaint0. It goes first and turns the old 1 check into an else-if, so the chain stays consistent. I also call isticker0() before reading "stickermopo", probably to reset the sticker display to its default before the saved value is applied. I still need to check what isticker0 does and that specialpaint0 is assigned in the inspector.

A test should switch from a bike with special paint to one with value 0 and confirm the body goes back to specialpaint0.